In the TutorialRunner loop that places arrows over their target buttons, the local variables are named temp and buttonTemp. The names say nothing about which RectTransform is the arrow and which is the button, so the sizing code is hard to read and easy to get wrong. Rename them to match their roles, with no change in behaviour.

For each active arrow, the loop turns arrows[i] on and takes its RectTransform as temp. It takes the RectTransform of targets[i] as buttonTemp. It moves the arrow to the target's position, then sets the arrow's sizeDelta to twice the target rect's width and height. With names like temp and buttonTemp, a reader has to trace the assignments to see which rect is being resized and which one supplies the size. The doubling is exactly where a swap would hurt. The same cleanup of temp-style names is being done in other scripts too.

I'll rename temp to arrowRect and buttonTemp to targetRect. "target" matches the targets array better than "button" does. This is a rename only: both variables live inside the loop body, so nothing outside it depends on them. The existing comments about indexing and the 2x sizing still hold. A test should check that each active arrow still ends up at its target's position with a sizeDelta of twice the target rect.